Several spots in the printer-communication helpers, and in the Wi-Fi tool around them, are written more verbosely than needed: boolean results built through if/else, temporary variables returned straight away, and casts that add nothing or narrow values. Tidy these without changing behaviour.

Send currently stores the result of EZioApi.sendbuf in nRetSize and then uses an if/else to return true or false. That reduces to returning whether the result is greater than zero. The DLL-version getter puts the ASCII-decoded buffer into a local and returns it, which can be a direct return. Neither change alters behaviour. The same cleanup runs through the Wi-Fi tool: conditional expressions that yield true : false, int.Parse on a decimal's ToString, and a redundant CheckBox cast before a hash lookup.

The one spot that needs care is m_TotalLength = (int)mFileStream.Length. That cast truncates for streams longer than int.MaxValue, and I'd rather not narrow the length at all. Dropping the cast only compiles if m_TotalLength is a long, float, double or decimal, so I need to check its declaration. I also need to check that whatever uses it, probably m_TransferSize and any progress calculation, still behaves with a 64-bit value. A test should confirm that Send still returns false when sendbuf returns zero or a negative value, and that the total length reported for a file matches its real size.